When a user picks a value from one of the warehouse lookup combos in a grid (the aisle, rack and level lookups), the pick also overwrites the location column (ViTriKho) with the chosen code. Clearing the pick blanks that column too. Picking or clearing should update only the edited cell and leave the existing location value alone.

Each of the three handlers in this file sets an OnSelectedItem callback. The callback writes the chosen row's "Code" to gridData.EditorText, or an empty string when the row is null. It then calls TalriRo.CoreCols.SetValue(TalriRo.Cols.ViTriKho, gridData, gridData.EditorText). That second write copies whatever was just picked into the location column. So a pick in any one of these sub-lookups clobbers the composed location, and a clear wipes it. I'll drop the SetValue call from all three callbacks and keep the EditorText assignment and the null-grid early return. I'll also reword the comment so it says the location column is left as it is.

The Dãy kho, Kệ kho and Tầng kho lookups elsewhere currently point ConfigureCombo at LookupGridViTriKho.ConfigureViTriKho. They are being switched to inline lambdas that only set EditorText. That keeps them from reaching the shared location write, so both places need to move together. Anything else still using ConfigureViTriKho probably needs a look. A test should pick a row and check that only EditorText changes, then clear the pick and check that EditorText is empty while ViTriKho keeps its prior value.